On the date login screen for the stock module, a user can clear the as-at date and press OK. Nothing checks what ends up in the stock options afterwards. The stored as-at date must survive, or today's date must be used when nothing was stored. A cleared editor must never write a blank or bogus date that later stock work relies on.

The nearby test already covers the ordinary path. A chosen date entered on DateLoginForm lands in the options table, and the test reads it back through Company.Query. The empty case has no coverage. Here datDate.EditValue is null when btnOk_Click runs, and that is exactly where a careless conversion could store a default or minimum date. No production change comes with this test, so I expect the form probably already handles the case. The test guards that behaviour rather than fixing it. If it fails, btnOk_Click needs a look.

I'll drive the real form: show it with ModuleName "ST", null the editor through Company.Field, and invoke btnOk_Click through Company.Call. GlobalVeriables.DefaultDateinLoginScreen has to be "A" for this path. What "A" means exactly is unclear, but the flag is global, so I restore it in a finally block to avoid leaking into other tests. I read datAsOfDate from tblStockOptions before and after the click. The expectation is the stored date, or DateTime.Today when the stored value is DBNull, compared by date only.